The delinquency participation filter gives wrong results when a rule both includes and excludes values for the same criterion. The inclusion is discarded and only the exclusion applies. The charge-pattern criterion crashes on instalments that have no charge pattern. Instalments show up more than once when several listed collection statuses or person qualifications match them. Excluding several qualifications widens the result instead of narrowing it. Each criterion should first keep what the inclusion list allows, then remove what the exclusion list forbids, and list every instalment at most once. Rules configured this way currently pick the wrong instalments for delinquency handling.

Each criterion has the same shape: EmpObra, Venda, TipoParcela, Produto, CategProduto, PadraoCobranca, Pessoa and CategPessoas. The Participa branch joins `parcelasEmAtraso` against the included values and stores the result in `resultParcelasEmAtrasoPorFiltro`. The NaoParticipa branch then runs a group join with `Count() == 0` against the same `parcelasEmAtraso` and overwrites that variable. The inclusion result never feeds into the exclusion. When both lists are set, the exclusion runs over the unfiltered list, so the result ignores the inclusion entirely. The fix is to set `parcelasEmAtraso = resultParcelasEmAtrasoPorFiltro` at the end of every Participa branch. The exclusion then narrows what inclusion kept. I prefer this to a separate intersection step because it matches the sequential narrowing the method already does between criteria.

The charge-pattern join builds its key with `parcEmAtraso.NumPcb_prc.Value`, which throws when an instalment has no pattern. Filtering out nulls first would be wrong for exclusion, because an instalment with no pattern should survive a "not in these patterns" rule. I cast both sides to `object`. That keeps the two anonymous key types identical without relying on the nullability of `Num_pcb`. Boxed integers compare by value through the default equality comparer. A null `NumPcb_prc` boxes to null and probably never equals a pattern number. So such an instalment drops out of an inclusion join and survives the exclusion group join.

Collection status loops over the included codes and appends every instalment whose `StatusCobranca_Ven` contains `-code-`. An instalment carrying two listed codes is appended twice. I add a `!resultParcelasEmAtrasoPorFiltro.Contains(p)` guard to that append. The assignment back to `parcelasEmAtraso` after the loop already exists.

Qualification is the most broken criterion. It starts a fresh list and appends one range per included code, so a person flagged as both employee and client is added twice. The exclusion branch also appends, adding the complement of each excluded flag. Excluding codes 1 and 2 together therefore puts back everyone who lacks either flag, and mixing inclusion with exclusion yields a union. I need to make four changes. I add the same Contains guard to the inclusion appends. I assign `parcelasEmAtraso` after inclusion. The exclusion now starts from `parcelasEmAtraso`. Each excluded code then narrows the current list with `Where(...).ToList()` instead of appending to it. Since `ToList` creates a new list, starting from the same reference as `parcelasEmAtraso` does not mutate the input. The comments describing the old additive behaviour have to change to match.

Two edge cases need care. `Contains` probably uses reference equality unless the DTO overrides `Equals`. That works here because every candidate comes from the same source list, but the check is quadratic, which seems acceptable for list sizes like these. If Participa.Qualificacao has entries but none with codes 1 to 3, the result is empty, as it was before. The existing guard that applies the result only when `deveConsiderarQualificacaoNoFiltro` is set stays as it is.

Tests should cover each of these behaviours:
- For a criterion with both lists set, the result is the included set minus the excluded set.
- An instalment with a null `NumPcb_prc` does not throw, is dropped by a pattern inclusion, and is kept by a pattern exclusion.
- A person with several included qualification flags yields one entry.
- Excluding codes 1 and 2 removes everyone flagged with either.
- An instalment whose status string holds two included codes appears once.